Looking up a Word by Id through the cache hides database failures. If the lookup throws, the error is silently swallowed and null comes back, which looks exactly like "no such word." Callers should see real lookup failures. A cache-store or config problem should still return the word.

Today GetModelByCache first checks the cache for CacheKey. On a miss it calls dal.GetModel(Id), reads the cache lifetime setting and stores the model, all inside a bare catch{}. Every exception there is dropped. A failing dal.GetModel leaves objModel null, so the caller cannot tell a broken query from a missing row.

I want to keep the tolerance for the config read and SetCache but let the lookup's own exception through. I'll use an exception filter, when (objModel != null), rather than restructuring into two try blocks. objModel is null when the try begins, since the cache missed. It only becomes non-null once the lookup succeeds, so the filter cleanly separates the two cases. The comment has to change to match. The sibling BLL classes (Sentence, DbTree, ParaTree, Paragraph) get the same treatment for consistency.

A test should check three things. A throwing dal.GetModel must propagate. A throwing config read or SetCache must still return the model. A missing row must still return null.